Callers that have only a name, either a category or a document type's class name, cannot map it to the category under which documents are stored. Nothing reports whether a document type is an admin object that belongs in the admin database rather than in a project. Both answers are needed so documents are routed and labelled correctly.

Right now the category lookup only works from a live object: GetCategory(IIdentifiable) calls GetAccessInfo on the runtime type. When all I have is a string, the code has no path to the category. The string might be a key of DocumentTypes, or it might be a type name such as the Name of a registered Type. I'm adding a string overload. If the name is already a key, or is null, it returns the name unchanged. Otherwise it searches DocumentTypes.Values for an entry whose Type.Name matches and returns that entry's Category. An unknown name falls back to the input, so callers don't get null. Entries with a null Type are skipped. One concern is that two registered types sharing a simple name would resolve to the first match. That probably needs a look.

For admin routing, the info class gains GetIsAdminDocument. It is true when the type is assignable to AuthenticationCore.InsightObject and false when _type is null. That fits alongside the repository descriptor now exposing Category. Tests should pin down key passthrough, null, type-name mapping, the unknown fallback, and the admin flag for an InsightObject subclass versus an ordinary type.